Tests that need to pick a colour in a colour dialog currently hand-write the same reflection steps each time: set the picker's selected colour panel, then press its OK button. A test should be able to just name the colour it wants answered.

Right now the Dialogs helper has a typed answer for a file dialog and a catch-all Answer that queues any Action(Of Form). The comment on it says colour, print and preview dialogs all go through the catch-all. So the capture test that sets tbxCaptureVolts to orange spells out the whole sequence inline: get the CommonDialog owner via Owner, reach the private selectedColorPanel and set its BackColor, then PerformClick on okButton. The analyze tests are probably going to need the same thing for their colour boxes, and copying those reflection lines everywhere is fragile.

I'll add a Colour(picked) method that enqueues exactly that lambda, using the Owner and Field helpers already in this class. Answer stays for print and preview, and its comment should say so. The capture test should then call dialogs.Colour(Color.Orange) and still check that the textbox's BackColor ends up orange by ARGB, which pins the behaviour down.